When an event's payload doesn't match the handler's signature, EventLoop's error logging crashes with a NullReferenceException instead of reporting the problem. The catch block should always log a useful cause and stack trace, whether the handler itself threw or the invocation failed.

The dispatch calls m_funArr[ev.id].DynamicInvoke(ev) inside a try. In the catch it logs the event ID and then reads ex.InnerException.Message and ex.InnerException.StackTrace. That works when the handler throws, because DynamicInvoke wraps the error in a TargetInvocationException. If the event object doesn't fit the delegate's parameter type, DynamicInvoke probably fails before calling the handler, with an ArgumentException that has no inner exception. The logging then dereferences null and throws from inside the catch, so the real cause is lost.

The fix is to fall back to the caught exception with ex.InnerException ?? ex for both the message and the stack trace. This keeps the current output for wrapped handler errors and adds the unwrapped case. I also update the comment to describe both cases.

A test should dispatch an event whose type the registered handler can't accept. It should check that the catch completes and logs the argument error. A second test should check that a throwing handler still logs its own inner message.